Several test classes each carry their own copy of the same helpers: one that makes a RectTransform-backed GameObject under a parent, one that fires a pointer event at an object, and a throwaway HTTP server on a free loopback port. The UI panel tests build their server by hand, and that server differs in small ways from the one the URL tests use. I want one shared set of these helpers that every test uses. Then the copies stop drifting apart, a fix lands in one place, and new tests can reuse them without copying code again.

Today the UI panel tests define a private `Ui(name, parent)` that creates a GameObject with a RectTransform and parents it without keeping world position. `Click` fires a click with `ExecuteEvents.Execute` and a fresh `PointerEventData`. The fetch test opens its own server. It starts a `TcpListener` on port 0 to find a free port, builds a URL ending in `pic.jpg`, stops the probe, and starts an `HttpListener` on that URL with `pic.jpg` cut off. Then a `Task.Run` loop calls the blocking `GetContext` while `IsListening` is true and writes `image` into every response. The URL tests have almost the same server as `Serve`/`Send`, but theirs awaits `GetContextAsync` and answers each request on its own worker. The behaviour tests and the web-view test scene have their own copies too.

The root problem is duplication. It has already drifted: the panel test's loop handles one request at a time on one thread, while the URL tests' version hands each request off. I am moving `Serve`, `Send`, `Ui` and a pointer-event helper, `Press`, into the shared `Host` class, since every test class already leans on it for `NewScene`, `Logged` and the like. I could instead make the panel test call `UrlTests.Serve`, because it is `internal`. But that would tie the panel tests to another test class, so `Host` is the better home.

In this file, `Ui` goes away and every call becomes `Host.Ui`. That includes the canvas built in the debug-panel test and all the children that `DebugPanel` and `Scene` create. `Click` calls `Host.Press(b.transform, ExecuteEvents.pointerClickHandler)`; any Component will do, because `Press` uses `c.gameObject`. The fetch test becomes `Host.Serve(c => Host.Send(c, image), out root)`, and `pc.picUrl = root + "pic.jpg"`. The using directives for `System.Net.Sockets` and `System.Threading.Tasks` are no longer needed. `System.Net` stays, because `HttpListener` is still named.

Edge cases. The lambda captures the local `image`, which starts out null and is presumably filled in before the panel asks for the picture. Since the closure reads the variable and not a snapshot, the later value is what gets served, just as with the old loop. `root` ends in "/", so `root + "pic.jpg"` has the same shape the old code produced. `Send` sets status 200 by default, and 200 is what the old response sent implicitly. After the listener is stopped, the shared loop's `await` faults inside a fire-and-forget task. The old loop could throw out of `GetContext` in the same way, so nothing new surfaces there. I expect the existing `finally` still stops `http`, but that part needs a look.

One difference needs care. The behaviour tests' old `Send<T>` created an `EventSystem` if `EventSystem.current` was null. `Host.Press` does not do that. Here, `Scene` always creates an EventSystem before any `Click`, so this file is fine. The behaviour tests, which now call `Host.Press`, probably need their scenes to provide one, and that still needs checking. The web-view `Site` and the URL tests switch to `Host.Serve`/`Host.Send` as well, and their duplicate code goes away.

Nothing about the expected behaviour changes, so the existing assertions are the check. The panel test should still see the boot-time log, find `Panel_Main` under `panel_center`, and fetch `pic.jpg` from the shared server. The debug-panel test should still see its log, pause and FPS texts work on objects made by `Host.Ui`. If any of these fail, the helpers did not carry over cleanly.